The EduBot builder wrapper methods are padded with throwaway locals and redundant casts before the real call. MoveToObjectAction is one example. This makes the wrappers harder to read and review. The goal is to tidy them so each call reads plainly, with behaviour left unchanged.

The move-to-object wrapper first validates its arguments and exits with yield break if validation fails. After that it copies Mover into a local, casts movementPace_validated to EduBotMover.MovementPace and wrapper_validated to Wrapper into two more locals, and only then passes them to mover.MoveToObjectAction, whose result goes to DebugUtils.StartCoroutineWithTryCatch together with VarwinObjectDescriptor.gameObject. The locals are each used exactly once. I can fold them into the call. The same casts and the same gameObject argument stay, so the behaviour is identical. The validation branch above stays as it is.

I'm keeping the explicit casts instead of dropping them. The validated values probably aren't statically typed as the enum and Wrapper, so the casts are still needed. The same tidy-up applies to the sibling wrappers: rotation, StopMovement, the animation call, and the Blockly-generated handler registration. A test should confirm that MoveToObjectAction still receives the same pace and target, and that a failed validation still logs and exits without starting the coroutine.